When a user signs in, the app keeps their plain password in the general application properties dictionary, next to the email and name fields. The password should no longer be kept there. Fingerprint re-login and the menu pages that resend credentials must keep working.

Today the sign-in page and the other account page write `txtPassword.Text` into `Application.Current.Properties["password"]` after a successful login. The fingerprint handler, the second account page and both menu handlers read it back from there to rebuild the login or `TrackMotorViewModel` payload. I want to move it to a separate store that I get through `DependencyService` and that has `Set`, `Get` and `ContainsKey`. Every reader then switches to that store, and the writers also call `Properties.Remove("password")` so an existing install drops the old entry on its next login. Readers do not fall back to `Properties`, so a user upgrading from an older install probably sees the "Kindly login with your password" notice once before fingerprint works.

The backend test should pin two things. First, after the first sign-in and again after a failed then successful re-login, "secret1" is absent from `Properties.Values`. Second, going back, accepting the fingerprint and tapping "Authenticate with Fingerprint" still reaches `DashBoardPage`, which proves the password comes from the new store. The test fixture probably needs a fake of that store registered; that still needs a look.